The gacha-record check in the save-all-to-server flow compares the gallery type against a bare literal 2. Anyone reading it has to know that 2 means the Premium (gacha collection) gallery, and it silently breaks if the gallery numbering ever changes. It should state the Premium gallery by name.

Right now, when the class being saved is the gacha nurie data class, a picture is sent through UpdateServerGachaNurieDataFunc and added to updateServerNurieDataQueList only if nurieDataClass.QGalleryTypeNum == 2. The Japanese note says this is the gacha collection mode. The magic number hides that meaning. It also ties this code to the current ordering of gallery types, so if they are ever renumbered, gacha records would quietly stop saving, or go to the wrong pictures.

StatusManager.GalleryNameEnum already names the galleries, so I'll compare against (int)StatusManager.GalleryNameEnum.Premium. The value is probably 2, and I still need to check the enum to confirm that. If it is, behaviour stays the same: only matching pictures are queued and waited on, and all others are skipped. I'll reword the English comment to say "Premium" instead of "gallery type 2". A test should confirm that a Premium picture gets queued and a picture of any other type does not.